The test that opens a Kenwood TS-480 session through Cat with a remote-control pty attached is flaky. On a slow first start, a reply from the simulated radio can get cut in half by a time-out tick, and the test fails for no real reason. The test should pass reliably however slowly the radio starts.

Right now the test passes the array from Cat.Init(radio.Port, "Kenwood TS-480", rcp1a: rcp.PathA) straight into Cat.Open, so it runs with whatever default long time-out Init puts in the array. When the simulated Radio is slow to answer on its first start, a tick can fire in the middle of a reply. Half of the reply gets dropped, and the exchange over the rcp pty pair then fails. That has nothing to do with what the test is checking.

I'll keep the init array in a local, overwrite the slot at index 8 (I believe that is Timeout_XL, the long time-out) with "10", and then open. I want this fix to stay in this test and not change Init's default, because other callers probably depend on that default. It is worth checking that index 8 really is that slot in Init's layout. A wrong index would silently change some other setting. The assertions themselves stay the same. The test just has to stop failing on a slow start.